The room-linking test only checks that remote users' join, text and part reach scripting hooks. It never checks that a real local client sees them. It should also show a logged-in local user receiving joins, chat, emotes, private messages and parts from linked peers, and show that user's replies reaching the peer.

The linking test currently drives a fake peer and asserts only spy hooks and the linked_users list. I want it to log in an actual client and read what arrives at that client. The chat tests already have exactly the helpers I need. Login builds an AresClient and sends the login frame. Got waits on a frame id until its UTF-8 text contains a substring, and gives up when no frame of that id arrives within ms, default 3000. Both are private statics, though, so the linking test can't call them.

I could copy them into the linking tests, but two diverging copies of login framing would drift. Raising their access from private to internal keeps one definition, reachable as ChatTests.Login and ChatTests.Got within the test assembly. Callers and behaviour don't change. The test should confirm that the local client sees Join, Public, Emote, Private and Part for bob. It should also confirm that a Public sent by ann comes back out to the peer.